Working out a goal's predicate class name from its functor and arity is done by hand in more than one place, and the copies have drifted apart. A goal that is neither a structure nor an atom, such as a number, is not handled the same way in each. There should be one consistent rule, so that every caller gets a class name for atoms and structures and nothing for anything else.

Today `dollar_createClassName_2.of(name, arity)` expects callers to have split the goal already. The resolver in the call path builds the functor symbol and argument count itself and passes any non-structure goal through as the name. The code writer that emits the `new ...(...)` line has its own copy, and that copy returns null when the goal is neither a `StructureTerm` nor a `SymbolTerm`. So a goal like an integer is treated differently depending on which path meets it.

I'll replace the helper with `ofGoal(goal)`. It dereferences the goal, takes the functor name and argument count from a `StructureTerm` or uses the term itself with arity 0, and returns null unless the name is a `SymbolTerm`. Both callers then use it. The resolver joins a prefix onto the result, so a null there probably needs a look. Tests should cover an atom, a compound, an unbound goal and an integer goal, which must give null.